The message image cache only handles one disk load at a time. If a second cached image is requested from disk before the first one has finished loading, the first caller's callback and image name are overwritten. The first caller then never gets its texture, or the texture is stored under the wrong name. Callers currently have to wait for each callback before asking for the next image. Concurrent requests for different images from disk should each complete on their own and reach their own caller.

Right now, when a texture is already on disk, the cache puts the caller's callback in `_onTextureLoaded` and the image name in `_localImageToLoadName`. It then starts a web request against the file path with `OnLocalImageLoadComplete` as the handler. That handler reads both fields. It builds the texture through `CreateEmptyTextureForInterstitial` and stores it in `_savedImages` under the stored name. Then it clears the name, invokes the callback and clears that too. A comment already warns that only one pending load is tracked. So when two requests overlap, the second overwrites both fields. The first completion then uses the second request's name and callback, and the second completion finds the callback already cleared and the name null.

The fix is to stop keeping per-request state on the instance. I'll pass the name and callback into the completion handler by wrapping it in an anonymous delegate at the point where the request starts. Each request then carries its own pair. Both fields go away entirely. I considered a queue, or a dictionary keyed by request or by name, but a closure is simpler. It also doesn't break when the same name is requested twice at once: both requests just load and write the same key, and each callback fires. The "fires once, with null on failure" behaviour stays, because each request's callback runs exactly once in its own handler. The null-name guard before writing to `_savedImages` stays as well.

I should probably check that nothing else references the removed fields. A test should start two disk loads for different cached names back to back. It should assert that each callback receives a texture and that each name ends up in `_savedImages`. It should also check that a failed load still calls its own callback with null.